Every successful request leaves its HttpWebResponse and its reader open. The connection stays held until the garbage collector frees it, so repeated calls can run out of pooled connections and stall. The response should be released as soon as its body has been read, with the returned text unchanged.

Right now, after the request stream is closed, the method calls req.GetResponse(), casts the result to HttpWebResponse, and wraps its response stream in a StreamReader using the given encoding. It then returns sr.ReadToEnd(). Nothing is ever disposed, so the underlying connection is only given back once finalization happens. I plan to put the response and the reader in nested using blocks and return from inside them. Disposal still runs on both the return path and the exception path, and the catch for WebException keeps working as before. Because disposing the reader also disposes the stream it wraps, I don't need a separate variable for the stream.

A test should confirm that the returned string is identical to before. It should also check that many sequential calls to the same host no longer block once the connection limit is reached.

The image download helper has the same leak. I'm fixing it in the same pass by disposing its stream and Bitmap there. I'm also resetting the MemoryStream's position to 0 after the save, because the decode has to start from the beginning of the stream.